The export dialog ignores its checkboxes. When the user unticks "export recording" or "export raw data", both exports still run. Only the groups the user ticked should be started, so an unwanted recording or data export no longer happens.

Today HandleExport creates the DirectoryInfo and builds a single task list by spreading HandleExportRecording and HandleExportRawData into it. It then awaits them all with WhenAll. Neither call looks at IsExportRecordingChecked or IsExportRawDataChecked. The dialog saves those options, but unticking one stops nothing. The simplest fix is to gate each spread on its checkbox and put an empty collection in when the box is clear. Both helpers still start before anything is awaited, so two checked groups keep running side by side. I'd rather do this at the call site than move the checks into the helpers, because the list expression is the one place that decides which exports begin. I also need to update the comment, which currently says both groups always start.

There are edge cases. If both boxes are unchecked the list is empty, and WhenAll on an empty list finishes at once. That's probably fine, though the UI might be better off blocking it. A test should uncheck recording, check raw data, and assert two things: the exporter receives exactly one ExportAsync call with the chosen types, and the please-wait model records no calls, which means no recording export started.